The codebase is moving its app-wide type names off the old "Jalbetor" prefix, and the level spoiler panel still uses the old names. It has to follow the new naming, and its level request has to match the updated server call, so the project keeps compiling and the gift and level flows keep working.

Today LevelSpoilerPanel builds a levels request and passes it to ServerInterface.Instance.TransferData without type arguments. OnClickGift pops itself and pushes JalbetorPanel.GiftBagPanel. The rename touches the panel enum, the element base class and the data types such as JalbetorPractice, JalbetorGame, JalbetorCourse and JalbetorApplication. Once that lands, this file no longer compiles. I am mapping the panel reference to MiraPanel.GiftBagPanel to match GiftBagWidgetView, TopPanel, StudyLessonEntryItem and the other call sites. A pure rename keeps behaviour the same: the same gift panel opens after PopMe.

The request call needs explicit type arguments. TransferData is probably generic over the request and response types now, and inference from the request alone likely cannot supply the response type. So I pass Http_Levels and Json_Levels explicitly. I still need to check that the receive and error handlers set on the request match that signature. I also need to check every other TransferData caller, and grep for any leftover Jalbetor references. The main check is that the project compiles. After that, I'll do a quick manual pass: the gift button should open the gift bag panel, and OnGetLevels should still receive level data.